When a workbook is activated while some caller is already computing the selection context itself, the activation also recalculates that context, and the SDI context menu is customized without knowing the current command context. This duplicates work and can leave the context menu out of step with the active selection. Activation should honour the caller's context and avoid redundant recalculation.

Today ActivateWorkbook always calls RecalculateContextForCurrentSelection when a workbook is shown again, meaning whenever it is not the first activation. It also calls Menu.CustomizeContextMenu with no arguments when the context menu manager is an EaContextMenuManagerSDI. Some caller probably computes the selection context on its own right after activating. For that caller, the internal recalculation is wasted work, or it even races with the caller's own result. I want an optional boolean parameter that defaults to true, so every existing call site keeps its current behaviour. The recalculation will then run only when the activation is not the first one and the caller has not opted out. I prefer this to moving the recalculation out of ActivateWorkbook entirely, because that would force every caller to remember to do it.

Separately, CustomizeContextMenu will receive CommandManager.MainCommandProcessor.CommandContext. The menu can then be built against the current context instead of working it out implicitly. Its signature and any other callers need updating to match, and the caller that does its own calculation has to pass false. On a first activation nothing changes, since AdjustAfterOpen already covers it. Tests should check that passing false on a re-activation skips the recalculation, and that the default still triggers it.